The device details comments view has two problems. The comments section header never shows its title, so the comment count does not appear. The count also does not follow along when comments are added or removed. The attachments section header is not filled in, and the attachments area stays visible even when the device has no attachments. The headers should show current titles, and the attachments area should appear only when there is something in it.

Right now, the view subscribes to the model's comment source, observes it on the main thread scheduler and binds it into the local `comments` collection with a reset threshold of 25. Nothing writes `model.CommentsTitle` into `CommentsSectionHeader`. The attachments rebuild clears `FilesSection` and adds an `AttachmentFileLayout`, but it never touches `AttachmentsSectionHeader`. The container's visibility is not bound to anything. The title carries the count, so setting it once when the model arrives is not enough. I set it in the model subscription, and I also subscribe to `comments.ObserveCollectionChanges()` so the header is refreshed on every change. That subscription is disposed with the rest. I use `ViewModel?.Model?` there because changes can fire while the model is being swapped. I assume `SetHeader` copes with a null title, but that still needs a look.

The attachments header belongs in the rebuild method. That method already runs on the UI thread whenever the collection reference changes, and it already returns early when there is nothing to build. For visibility, I bind `HasAttachments` to `AttachmentsContainer.Visibility` with a Visible/Collapsed converter, next to the existing command binding. Tests should check that the comments header text updates after adding and removing comments. They should also check that the attachments header is set after a rebuild, and that the container collapses when `HasAttachments` is false.